Opening document generation from a document's card (for example, turning a draft into an invoice) does not get a usable working copy of the source document, so the generation dialog cannot produce the new document. The dialog should start from a proper copy of the source, set to the chosen kind.

`SetInitializationParameters` keeps the source and builds `Model` by casting `source.Clone()` with `as Data.Entities.Document`. The source is a `TalteZa.Entities.Document`, and the generating code treats the model as that type too. So the cast probably targets the wrong type. If it resolves at all, it most likely yields null, and the next line, `Model.Id = null`, throws before the kind and trimmed series are set. The fix is to cast to `TalteZa.Entities.Document`, the same type the parameter uses. I won't add a conversion between the two types, because nothing else here needs the other one. The `Simple.Extensions` and `VendoReport.BusinessLogic` usings look unused in this file, so I'll drop them. I still need to check that no extension method from them is called elsewhere in the file.

A test should open the generation dialog from a draft's card and check several things. `Model` should be a non-null copy with a null `Id`, and its `EKindId` should be the requested kind. The series should come through trimmed: "MOB " becomes "MOB". After `Generate`, the invoice should exist with its positions, and the draft should be gone.